The delegate marshalers for the gemini_uwp_bridge handlers each get their interface IID in a different way. Some call ProjectionIids helper methods, some use the global IID class, some use InterfaceIIDs helper methods, and some use DelegateIids. Every call also builds a fresh Guid. This is inconsistent and hard to maintain, and a mismatch between sources could pair a delegate with the wrong IID. I want all handler marshalers, including the eyedropper handlers, to read their IID from one shared, well-named place in the ABI.gemini_uwp_bridge namespace. Marshaling behaviour must not change.

Right now, each eyedropper handler's static helper class builds its IID inline. That covers EyedropperMediatorColorHandler, EyedropperMediatorModeChangedHandler and EyedropperMultiColorSamplingChangedHandler. Every call in CreateMarshaler, CreateMarshaler2 and CreateRcw does `new Guid(ProjectionIids.XxxIid())`. The ProjectionIids method is called and a new Guid is built each time a delegate crosses the boundary in either direction. All three entry points for a handler have to agree on the same IID. Today they only agree because the same helper is typed three times.

The real problem is that the project has drifted. The cursor and rotation-HUD handlers use `global::IID.IID_...`. The toast handler uses `InterfaceIIDs.ToastHandlerIID()`. The item-changed handler uses `DelegateIids.ItemChanged()`, whose name does not even match the delegate type. There is no single place to check that a delegate's IID is right, and every new handler seems to invent its own pattern. I want one canonical set of IIDs, exposed as Guid members named after the delegate type, under `global::ABI.gemini_uwp_bridge.InterfaceIIDs`. Every marshaler should reference them by fully qualified name.

I could keep the existing helpers and just unify their names. But each call would still parse or construct a Guid, and several classes would still own IID data. I could also use each ABI type's own IID lookup, but that adds indirection, and the other marshalers don't do it. Named members like `InterfaceIIDs.EyedropperMediatorColorHandler` match the delegate type names one to one, so a reviewer can see at a glance that the marshaler and the IID go together. I use the fully qualified `global::` form because these classes already mix namespaces and `using` aliases. The toast file already refers to a local `InterfaceIIDs`, so a short name could bind to the wrong thing.

Behaviour must stay the same. The `managedDelegate is not null ? ... : null` guard in CreateMarshaler stays. CreateMarshaler2 still passes null through to MarshalDelegate, and the trailing `true` argument is kept where it exists today. GetAbi, FromAbi, FromManaged and Detach stay as they are. The cursor, rotation-HUD and item-changed marshalers call MarshalDelegate without that flag, and I leave them that way. The only change is where the Guid comes from. The GUID values themselves must be byte-for-byte identical to what ProjectionIids, IID, InterfaceIIDs.ToastHandlerIID and DelegateIids produce today. I need to check that carefully when the InterfaceIIDs members are populated, because a typo would make QueryInterface fail at runtime, not at compile time.

Besides these three eyedropper helpers, the other handler files need the same switch: cursor, rotation-HUD popup, toast, item-changed, and probably more. The InterfaceIIDs members have to exist for every delegate referenced. Once nothing uses the old helpers, I should check whether ProjectionIids, DelegateIids and the old IID entries can be removed. If they are shared with non-delegate code, they stay until that code is migrated too.

For testing, I want a check that each delegate's IID in InterfaceIIDs equals the value the old helper returned, one assertion per handler type. I also want a round trip for each eyedropper handler: pass a managed delegate through CreateMarshaler2, get the pointer, wrap it with CreateRcw, invoke it, and confirm the original delegate fires. A null delegate passed to CreateMarshaler should still return null.